Gameplay numbers for fish and NPC behaviour are hard-coded in several places: rush-escape duration and speed boost, the flee trigger distance, the turn-to-attack time, the maximum chase distance, and the base move-speed factor. The "Dead" and "MoveNormal" clip names are also typed out by hand in each controller. The NPC, boss, small-fish and shark code each keep their own copies, so retuning means hunting down every literal and hoping none are missed. I want these values defined once and shared by all of them, with the current game feel unchanged.

Right now the NPC controller carries its own tuning. A rush escape ends once rushTimer passes 0.6, and during the rush finalSpeed is speed times 1.5. The boost is applied in two movement paths. A lower-level fish starts fleeing when the shark is closer than 30. Turning to face the player takes 0.5 seconds before StartAttackMethod fires, and the lerp factor is rotateTime / 0.5. Chasing stops once the squared distance from chasingOriginPos exceeds 80 * 80. NPC_MOVESPEED is MoveSpeed times 0.2. Animations are driven by the string literals "Dead" and "MoveNormal".

The same numbers also appear elsewhere. The boss controller repeats the 0.5 look-at time and the same clip strings. The small-fish AI and the shark's normalSpeed both use the 0.2 speed factor. The 0.2 is really one shared rule, "table speed to world speed", and the clip names are one contract with the imported models. With copies in each file, it is easy to change one and not the others, and a typo in a clip name fails quietly or throws at runtime.

I'll add shared values on m_GameManager for the rush time, rush factor, escape distance, look-at-to-attack time, chase maximum distance and move-speed factor. I'll also add a small set of animation-name constants for DEAD and MOVE_NORMAL, and have every controller read from them. The code offers an obvious alternative: serialized fields on each controller, set per prefab. That would scatter the values across prefabs again and would not let the shark, boss and small fish share the speed factor, so I'm not doing that. The defaults must equal the current literals exactly: 0.6, 1.5, 30, 0.5, 80 and 0.2. That way this is a pure refactor with no change in feel.

A few details need care. The look-at code divides by the turn time, so that value must stay positive. The clamp that sets rotateTime to the limit is what makes the final lerp land exactly at t = 1 on the frame the attack starts, so the clamp and the division must use the same value. The chase check compares squared distances, so the shared distance has to be multiplied by itself rather than compared directly. The rush window still depends on rushTimer being reset to 0 when a flee starts, and that reset logic stays as it is. The clip constants must match the real clip names on every model. If they don't, m_Anim[AnimationName.DEAD] returns null, and setting .speed on it fails in both SetDeadAction and the non-task-fish death path.

This work needs matching edits outside this file. The boss controller needs the look-at time and clip names. The small-fish AI needs the speed factor and the MoveNormal phase randomisation. The shark controller needs normalSpeed and a few of its own literals, such as the attack-distance terms, the speed-up threshold and the mouth offset. The fish-group code uses a roaming radius of 50 that belongs in the same place. Comments that quote the old numbers, such as the 0.6 s rush and the 80 m chase, should be checked so they don't drift from the settings.

Tests should pin each default to its old value. They should check that a fleeing NPC is boosted by the factor only until the rush time passes, and that escape triggers just inside the escape distance but not at it. They should check that the rotation reaches targetRotation exactly when the attack starts, and that chasing stops just beyond the maximum distance. Finally, they should confirm that the DEAD and MOVE_NORMAL constants resolve to existing clips on each fish prefab.